When an order's customer code (CtrCd) matches no customer record, the order building goes ahead using whatever customer was loaded earlier. That can put another supplier's data into the order. The run should instead stop with a clear message to the user.

Inside the loop over pDetailDataRowCollection, I look up the customer with Search_CtrCd using PryBizNo and the row's CtrCd. pCustomerEntity is assigned only when the table is non-null and has rows. When the lookup comes back empty, the variable is never reset, so it keeps the entity from an earlier pass, or from a selection made before the loop. The order then gets built with the wrong customer's data, and nothing tells the user.

I want the empty case to stop the run rather than skip the row or clear the entity. Skipping would let this order drop out without anyone noticing. A cleared entity would probably just fail somewhere further down. So I show an information message, "주문처 정보를 찾을 수 없습니다.", through DevExpressManager.ShowInformationMessage and return. One thing I still need to check is whether orders built in earlier passes are left half-processed by the early return, and whether any cleanup code further down the method gets bypassed. A test should feed an order whose CtrCd has no customer row. It should confirm that no order is built using a customer left over from before the loop or from an earlier row, and that the message appears.